The banded search ranges need the value list (frequency, time, distance, and so on) that belongs to their own domain's marker type. Today the range list is always picked from the parent marker's current type. When a band's domain differs from the parent's, the band searches over the wrong axis values. Callers should be able to get the list for any marker type they name.

GetAppropriateListRange starts from a null list and then chooses a list by switching on this.Parent.MarkerType. It does this in two branches: one for VNAWithTimeDomain and VNAWithoutTimeDomain, and one for TimeDomainVNAWithFreqConserve and TimeDomainVNAWithoutFreqConserve. Because the type is read from the parent inside the method, a caller whose domain differs from the parent's has no way to ask for its own domain's values. The banded search ranges are that kind of caller.

I will add an overload that takes an MTEnum.MarkerTypeEnum and uses it wherever Parent.MarkerType is used now. The existing parameterless method stays and passes Parent.MarkerType to the overload, so current callers keep exactly their current behaviour. I prefer this to temporarily changing the parent's marker type, which would touch shared state. It also avoids copying the switch logic. The ValleNor branching and the unsorted-list caveat stay as they are. The band code then needs to call the new overload with its domain type, which probably happens elsewhere. A test should check two things. First, for each ValleNor mode, the parameterless call returns the same list as the overload given Parent.MarkerType. Second, passing a type different from the parent's returns that type's list, for example Time versus Frequency.